Nothing checks what `EnkeyCom.Set` sends to a plain Enkey board (not a SydevanIO one). If the frame's address, channel, duration in seconds, checksum or terminator drift, nothing catches it until real hardware misbehaves. I want a unit test that pins the exact command queued for such a board, without opening a real port.

For an Enkey board, `Set` does not write straight to the port. It puts its command into `m_commands` until the handshake finishes. The existing test in this class already checks a frame: the characters are summed, the sum mod 100 is written as two digits, and `#` is appended. I will use the same check. A normal constructor would probably try to open the serial port, so I create the object with `RuntimeHelpers.GetUninitializedObject`. Then I use reflection to fill only what `Set` needs: a command list in `m_commands` and 99 in `address`. I still need to confirm that `m_commands` accepts a `List<object>`. I am not changing `EnkeyCom` itself to add a test seam, because this test should cover the class exactly as it is.

The test calls `Set(3, 5)`. It asserts, using `Single()`, that exactly one command was queued, and that the command equals "*041699203005" followed by its two-digit checksum and `#`. This fixes the address position, the three-digit seconds field and the frame ending. The file needs new usings for `System.Collections.Generic`, `System.Linq` and `System.Reflection`.